When the list box used by the in-place editor is swapped for another one, reacting to selection changes is unreliable. The selection-change handler can stay on the old list, go missing from the new one, or be attached twice. It should be unhooked from the outgoing list and hooked onto the incoming one, the same way the mouse and key handlers are.

In the block that moves the editor from one list box to another, MouseDown, MouseMove and KeyDown are unhooked and later rehooked through the listBox reference. SelectedIndexChanged is the only handler that goes through this.ListBox instead. I still need to check what the ListBox property returns at each of those two points. If it does not resolve to the same instance that listBox holds there, the handler is removed from the wrong object, added to the wrong object, or both. The likely result is a stale subscription on the old list and missing or duplicated notifications on the new one.

The simplest fix is to use listBox for SelectedIndexChanged as well, so all four handlers follow the same instance. I don't want to route everything through the property, because the textBox and button children are also added directly to listBox. Other code that relies on the property getter probably needs nothing here. A test should replace the list box, change the selection on the new list and confirm the handler runs exactly once. It should also change the selection on the old list and confirm the handler no longer runs.